The guard field that keeps a tank's death handling from running twice is called `_flag`, which says nothing about its purpose. Anyone reading `Update` or `Reset` has to rely on a comment to understand it. It should have a name that explains itself.

Right now `Update` checks `!IsAlive && !_flag`, calls `Destroy(gameTime)`, and then sets `_flag` to true. That way the death sequence fires only once per death. `Reset` sets `_flag` back to false, along with the other state, so the next death is handled again. The behaviour is correct. The problem is the name. The comment above the check exists only to explain what `_flag` means, and the same vague name turns up elsewhere. The base class uses it for the same once-only death guard, and the enemy AI uses `_flag` and `_flag1` for unrelated things.

I am renaming the field to `_isDeathHandled` and changing its declaration, its assignment in `Reset`, the guard in `Update` and the comment that refers to it. I am not moving the logic into a helper or changing the order of operations. This is a pure rename, so the set-after-Destroy ordering stays as it is. The base class should get the same name so the two read the same way. Nothing outside the class can see the field, so existing tests should still show `Destroy` running once per death and again after `Reset`.